The wait-timer screen and the privacy-policy screen size their images, labels and buttons against a fixed 480×800 reference resolution. The class already has a notion of the design screen size, but these two screens ignore it. If that reference changes, these overlays come out at the wrong scale and their tap areas no longer line up with the artwork, so players may miss the buy, continue, policy link and OK buttons. Both screens should scale from the same design resolution as the rest of the interface, so their layout and hit areas stay consistent at any screen size.

Right now the wait-timer branch and `Policy_Gui` build most `Rect`s the same way. A position is a fraction of `Screen.width` or `Screen.height`. A size is the texture's pixel dimension times the screen dimension, divided by a literal 480f for width or 800f for height. That applies to `waitprompt`, `waitcontinue` and `waitbuy` on the wait screen. On the policy screen it applies to `Policy_prompt`, `policy_OK`, the fixed 170- and 210-wide link buttons, and the 100-high application-name label. The math is right only while the artwork is authored for exactly 480×800. The literals are really the design resolution copied into each call, so they drift from whatever the rest of the class uses.

The class probably already keeps that design size in `sw` and `sh`, so I want these screens to divide by those. I could add local constants or a small helper that scales a texture into a rect. But a helper would change how these calls read compared with the rest of the GUI code, and another set of constants just moves the duplication. Using the existing fields keeps one source of truth and leaves every position fraction and style index untouched. Only the divisor changes.

`Policy_Gui` is static, so `sw` and `sh` have to be static too, or it won't compile. Nothing else in this file changes with this work, so the fields must already be reachable from here. I still need to confirm their declaration and where they get assigned. If they are set only in some initialisation path, I need to know that path runs before either screen can draw. If they are still zero when `OnGUI` first fires, every size divided by them comes out infinite or NaN instead of merely wrong.

Type matters more than it looks. Several expressions multiply integers first, such as `Screen.width * 170`, `Screen.height * 40` and `Screen.width * waitbuy.width`. Today they divide by a float literal, so the result stays fractional. If `sw` or `sh` were ints, those divisions would truncate, and the smaller buttons could shrink badly or drop to zero. So I need to check that both fields are floats. `Policy_prompt.height * 1.2f / 800` currently mixes a float factor with an int divisor; with a float `sh` it behaves the same as before when `sh` is 800.

The toggle checkbox uses a width term, `Screen.width * 40f / 480`, which belongs with the other width divisors. I'll switch that to `sw` as well. Nothing changes in the button handlers: `Calculate_WaitTimer_Hours`, `waitBool`, `isShow`, the `GUI.enabled` gating and the `Application.OpenURL` calls all stay as they are. The changed calls only decide where and how big things are drawn.

To test this, I'd set `sw` and `sh` to 480 and 800 and check that each rect matches what the literals produced before, so nothing moves at the current design size. Then I'd set a different reference size and check that widths scale with `Screen.width / sw` and heights with `Screen.height / sh`. The fixed-width link buttons should keep their 170:210 ratio. Any rect whose size comes out as zero or NaN should fail the test, so a wrong type or an unset field shows up right away.